After an online or offline update, and after logging out, the program should restart itself from its own folder. On the hosts where it runs through ./start, the restart path written with a backslash does not resolve, so no new instance comes up.

Both update link handlers in MainForm wait for SKUPDATE.Exe and then call Shell on SKCurDir + "\RENRIVIK.EXE" before End. The updater path already uses a forward slash, but the restart path uses a backslash. Where the path separator is "/", the backslash probably ends up as part of the file name, so the Shell call cannot find the program. End then stops this process anyway, and its forms' closing events do not run. I switch the backslash to "/", which Windows also accepts, rather than building the path with Path.Combine, so that it matches the updater call next to it. The logout handler in another part of MainForm has the same Shell call and needs the same fix.

A test should prove that the new instance really starts from SKCurDir. The child test copies the program, its DLLs and its config into that folder. It then checks that the output names SKCurDir's jewellers.txt, which the new instance fails to load there, for both the Update path and the MnuLogin path.